In the configuration wizard step, the two places that check whether user groups are empty before validating the service first store the result in a throwaway local variable. I want that check written directly in the condition, so the validation code is shorter and easier to read, with no change in behaviour.

In this wizard step, both SetValidateApi and the later validation block call IsUserGroupsEmpty, store the result in a local named isEmpty, and then branch on its negation. In SetValidateApi the branch assigns ValidateClass.ValidateServiceIIS to ValidateClass.vd. In the later block it calls ValidateClass.ValidateService. The local is never used again, so it only adds noise. The comment there already explains that IsUserGroupsEmpty writes the error message itself. I'll put the call straight into the condition as if (!IsUserGroupsEmpty()).

This has to stay a pure refactor. IsUserGroupsEmpty still runs exactly once per path, before the branch, so whatever message it writes as a side effect appears just as it does now. The comment stays because it still explains why an empty group list fails without calling the service check. No other code needs to change. Existing tests should show unchanged behaviour: with empty groups, the error message is written and no service validation runs. With groups present, the validator is set or called.